In the Add override of this form, the value returned by OfferHelper.AddDispRelation is stored in a local named `empty`, even though it holds the relation ID that is written to QDA_QDRID. The name reads as if the value were an empty string, which misleads anyone reading or changing this method. The local should get a name that says what it holds. The sibling forms with the same Add logic should be brought into line as well.

Add clears the group's controls and then calls OfferHelper.AddDispRelation with dt_Disp and strFeeType. It keeps the returned string in `empty` and puts that value into the dictionary under QDA_QDRID, next to the site, fee type, weight and price entries. Nothing actually makes the value empty. The name is simply unclear, and a reader could take it for a placeholder and remove or replace it. The same Add method appears in several other forms, where the local is called `text`, `str` or `text1`. Those names tell the reader nothing either.

I will rename the local to `dispId` in this file and in each sibling form, so one name describes the relation ID everywhere. The local is used only in these two lines, so this is a pure rename. Behaviour stays the same: the call, the arguments and the dictionary key do not change. No new test is needed. A build check is enough, along with confirming that QDA_QDRID still receives the returned value.